Creating a new project from a scenario file that lies outside the editor folder currently fails with an unhandled exception, or silently records a wrong tag path. Such projects should instead be rejected with a clear error naming the file, leaving nothing half-created.

Right now the new-project code sets the header and then builds the scenario tag reference by taking Scenario.Substring(hekFolder.Length). The existing comment already spells out the assumption: Scenario must begin with hekFolder. When it doesn't, a path shorter than hekFolder makes Substring throw, and this happens outside the try block that reads the file. A longer path from somewhere else is worse, because it quietly produces a garbage tag path. I could wrap the Substring in a try, but that only handles the short case. An explicit case-insensitive StartsWith check before any fields are set covers both. It also matches how Windows compares paths, so "c:\hek" and "C:\HEK" are treated as equal.

On failure I report the problem through ErrorHandler.AddError with an "Invalid Location" error, then call Clear() and return, so no partial project state survives. The comment needs updating to say that out-of-folder paths are now reported. One edge case: StartsWith does not require a separator after hekFolder. It probably ends in one, given the "C:\HEK\" example, but that is worth confirming. Tests should cover a scenario outside the folder, one whose path is shorter than hekFolder, and one differing only in case.